Embedding background music on a slide that has no animations currently fails, because the code expects the slide to already carry a timing tree. Setting the BGM volume on such a slide hits the same problem. BGM should work on any slide. Repeating the volume call must update the existing audio effect, not add a second one, so the deck keeps exactly one play-from-start effect.

Today AddBgmAudioEffect and RewriteAudioEffect both reach straight into slidePart.Slide.Timing.TimeNodeList.ParallelTimeNode.CommonTimeNode.ChildTimeNodeList. A slide without animations probably has no Timing element at all, so that chain hits a null and throws. The fix is a helper that walks the chain and creates each missing level: Timing, TimeNodeList, the root ParallelTimeNode, and a CommonTimeNode with Id 1, indefinite duration, restart never and the timing-root node type. It then hands back the child list. When a level already exists, the helper leaves it alone, so slides that already have animations keep their tree. I route both the add path and the rewrite path through it, rather than guarding only one. That way RewriteAudioEffect still finds the audio it added earlier by shape id, and a second SetBgmEffect updates that audio instead of appending a duplicate. The main-sequence node further down, with Id 2, also needs a look so it fits under a freshly built root.

The test builds a one-slide deck with no animations and writes a short tone WAV. It embeds the BGM, then calls SetBgmEffect twice with 60. It checks that exactly one playFrom(0.0) command exists and that the single audio's volume is 60000.